The worker tree nodes are built as a hand-assembled script literal. When a worker's name contains a double quote, a backslash or a line break, the generated text breaks and the tree no longer loads. Names should appear exactly as stored, whatever characters they contain, in both the display name and the derived `ename` label.

Right now `dwNodes` is built by concatenating `dr2["id"]` and `dr2["name"]` straight into `{ id:..., name:"...", ename:"worker_<id>_<name>" }` fragments. The comma is left off only on the last row, when `dsdb.Tables[0].Rows.Count == j + 1`. The name goes in raw, so any `"` or `\` in it ends or corrupts the string literal. The name appears twice in each fragment, and both branches of the if/else build the same fragment, so all four spots need encoding. I'll wrap each one in `HttpUtility.JavaScriptStringEncode`. That matches what the chat handlers now do for their output fields. It also means input-side backslash doubling, like the `Replace("\\", "\\\\")` calls being dropped in those handlers, would escape twice. The id is probably numeric and stays as is.

Edge cases: an empty or DBNull name turns into an empty string through ToString, and encoding leaves it empty. Characters like `<` become `\u003c`, which is still valid inside the literal. A test should feed names with a quote, a backslash and a newline, parse the resulting array, and check that `name` and `ename` round-trip to the stored text.